When the gift prop pops in with the bubble during the sprite train's run, it comes back with a z scale of zero instead of its original scale. It should shrink and regrow to exactly the scale it started with on every axis.

Right now `_currentGiftTran.localScale` is stored in a `Vector2 propScale`, which silently drops the z component. Then `Vector2.zero` is assigned back to the scale, which also converts to a Vector3 with z set to zero. The later grow-back is probably driven from `propScale`, so it can only restore x and y. Z stays at zero, and that can collapse or break rendering for a prop with depth or 3D children. It also contradicts the comment's promise to return to the stored scale.

The fix is to keep the full `Vector3` for both the saved scale and the zeroed value. I don't want to patch z back in later, because a full Vector3 round-trip is simpler and matches the type of `localScale`. I still need to check where `propScale` is consumed further down, so the tween target there takes the Vector3 as well. A test should confirm the prop's final `localScale` equals its starting value, including a non-1 z.